Saving a purchase invoice depends on the machine's regional settings. The invoice date, challan date and LR date are each formatted as day/month/year text and parsed back, so on a PC whose culture reads month first the days and months get swapped, and when the day is past 12 the save fails. Separately, if the PCS, MTR or Qty cell in a grid row is empty, the save crashes while writing the log entry, even though an empty value is otherwise allowed. Saving should work on any culture and should tolerate those blank cells.

The three dates on the invoice object are filled by taking each picker's value, turning it into a string with the "dd/MM/yyyy" format, and running DateTime.Parse on the result. The intent is only to drop the time of day, as the existing comment says. But DateTime.Parse reads with the current culture. On a month-first culture, 03/04/2024 comes back as 4 March instead of 3 April, and 25/04/2024 throws. This affects Date__IM_Date, ChallanDate__IM_ChallanDate and LRDate__IM_LRDate.

The fix for the dates is to use dtpDate.Value.Date and the matching .Date on the challan and LR pickers. That gives a DateTime at midnight with no string step at all. I considered ParseExact with the invariant culture, which would also be correct. I reject it because it still goes through text for no reason, and .Date says plainly what is meant. The stored value is the same as a correct parse would give: the same day at 00:00. The MasterLogString entry for the LR date still logs dtpLrDate.Value with its time, so that log keeps its current form. I also rewrite the comment so it no longer describes the culture dependence.

For the grid, the assignments to Pcs__IT_Pcs and InvQty__IT_InvQty are already guarded by a check for null or empty. The log lines beside them, though, call .Value.ToString() with no guard. A row with a null cell in column 28 therefore skips the guarded assignment and then throws a NullReferenceException on the log line, and a null in column 33 throws on the MTR log line before its guard is reached. I change those three log lines (PCS from column 28, and both MTR and Qty from column 33) to Convert.ToString, which returns an empty string for null. The MTR label logging column 33 rather than 29 is a separate oddity, and the comment there already notes it. I am leaving it as it is, since changing what is logged is outside this change. The Rate and RateType lines, and StockQty from column 32, still call ToString and Convert.ToDouble with no guard. Blank cells there would still fail. Whether those columns can ever be empty needs a look, but I am keeping this change to the cells whose storage is already guarded.

Other places in the project probably use the same format-and-parse pattern for dates, in sibling invoice forms or in the load path. Those are worth searching for, but this change only touches this save routine.

A test should save an invoice under a culture such as en-US, with a picker date whose day is above 12. It should confirm that the stored Date, ChallanDate and LRDate have the right day and month and a time of midnight. It should then repeat this under a day-first culture and get the same result. A second test should save a row with null values in columns 28 and 33. It should confirm the save finishes without an exception, leaves Pcs and InvQty at their defaults, and writes empty PCS, MTR and Qty entries into TransactionLogString.